The pulsing dream visuals grow RimWorld's material pool without limit: the hostile nightmare blood puddle, the golden cube glow, and the good and relationship dream glows. Each frame's pulse picks a slightly different alpha, so the game keeps creating new materials the longer a dream runs. The number of pooled materials should stay bounded however long the pulse goes on.

Right now each of these draw paths builds its colour with Mathf.Clamp01 over a continuous sine-driven pulse. It then asks MaterialPool.MatFrom for a material with that colour. The pool keys on the request, colour included, so nearly every frame produces a distinct float alpha and a new cached material that is never released. Over a long dream that is an open-ended leak. I'll route every pulsing alpha through one small helper. It clamps as before and then rounds to the 255 steps of an 8-bit channel, so at most 256 alpha values, and therefore materials per texture and RGB, can ever be requested. That costs nothing visible, since the channel is quantised on output anyway, and it is far simpler than rendering the pulse by some other means or managing material lifetimes myself.

The test should tick and update the map for a couple thousand frames during a nightmare and then during a golden cube dream. It counts pool keys whose texture name or path matches the puddle or the bright flash texture, and asserts the count stays within a small bound of the starting count.